A comment draft that has a suggested comment is reported as postable even when its text is flagged as a potential secret. A draft that may contain a secret must never be reported as postable. Only non-empty drafts without that flag should be.

Today `IsPostable` evaluates `!IsNullOrWhiteSpace(SuggestedComment) || !IsNullOrWhiteSpace(Body) && !SafetyMetadata.ContainsPotentialSecret`. Because `&&` binds tighter than `||`, the secret check only guards the `Body` branch. Any draft with a non-blank `SuggestedComment` comes out postable regardless of `ContainsPotentialSecret`. The intent is clearly "has some text, and no potential secret," so I am adding parentheses around the two emptiness checks. That way the secret flag vetoes both branches. Rewriting this as a longer method would be overkill for a precedence fix.

Callers such as the posting planner use `draft.IsPostable` for non-edited drafts. This should make them block flagged drafts that carry a suggested comment, though I'd confirm how each caller uses the flag. `IsEligibleForPosting` relies on `IsCopyReady`, not `IsPostable`, so it should be unaffected. A test should pin down two cases. A draft with a suggested comment and `ContainsPotentialSecret` set must not be postable. A clean draft with text must stay postable. The existing F-2 "leaky" draft assertion covers the first in part.